A host capture is never kept or ended on the next press. Each press clears the stored state first and only then checks for an existing capture, so the check never sees one. A press inside the node should keep the capture, and a press outside should release it.

Right now the press handler sets Atts._state to null at the top so that every press starts from nothing. Further down, the block meant to keep or end an existing host capture tests Atts._state. By then the field has already been cleared, unless the button or grip checks between the two set it again. So the keep-or-release logic is effectively dead. A press inside the node falls through and the capture is silently lost. A press outside never returns Response.Release.

I'll keep the clearing at the top, because it is the documented intent, but save the old value in a local first. The later check then reads that saved value. If it was a Host capture and the press lies outside Atts.Bounds, the state stays null and the handler returns Release. Otherwise it writes the saved state back before returning Capture, since the field was cleared earlier and returning Capture with a null state would be inconsistent. I restore the state explicitly rather than skip the clearing, so that presses handled earlier by the button or grip still start clean.

Any non-null previous state that is not an outside Host press is restored. That includes other modes, if they reach this point. Tests should check two things: a press inside keeps the same state object and returns Capture, and a press outside a Host capture returns Release and leaves the state null.